The progress-bar painting code and the downloaded-XML check are harder to read than they need to be. The centred label's position is worked out by rebuilding the same "value de maximum percent%" string twice, even though that text is already held in a variable. The validation method is named and commented as if it checked XHTML, when it really checks that a downloaded response is well-formed XML. It should read plainly, with behaviour unchanged.

In the progress-bar paint routine, `percentageText` is already built and passed to `DrawString`. The `PointF` that centres it, though, measures a separate concatenation of `progressBarSAT.Value`, " de ", `progressBarSAT.Maximum` and `((int)percentage)` plus "%", once for X and once for Y. If those copies and `percentageText` ever drift apart, the label would be centred on text it doesn't actually draw. Measuring `percentageText` directly removes that risk and the duplicated string building. It probably gives the same result today, but I should confirm how `percentageText` is built before relying on that. I'm keeping the two `MeasureString` calls rather than caching a single `SizeF`, so the edit stays small.

The validator `IsValidXhtml` loads the text into an `XmlDocument` with a null resolver and returns false on any exception. It is a plain well-formedness check, used to catch login pages that come back after the session expires. The XHTML name and its comments are misleading, including the "z valid XML" typo. So I'm renaming it to `IsValidXml`, updating the call site that sets "ErrorXml" and increments `countXmlInValid`, and rewriting the catch comment in Spanish to match the surrounding code. The method is public, so I still need to search the project for other callers. A test should check that well-formed XML returns true and that an HTML login page, or other malformed text, returns false.